The validation test that covers file, control and condition faults does not check shortcut faults. A non-advertised shortcut whose target file lives in a different component than the shortcut itself should be reported as an ICE67 error, and nothing confirms this today. I want the existing validation test to also cover this shortcut case, with the exact ICE67 message pinned down, so the rule is protected against regressions.

The test ChecksFindFileControlAndConditionFaults builds a form with components CompA and CompB, three File rows and two picture Control rows. It saves and reopens the package so the tables are linked as in an opened package, then runs validation and asserts the expected ICE3, ICE17 and ICE79 rows. No Shortcut row exists, so the ICE67 rule, which is probably already implemented, has no coverage.

I will extend this test instead of writing a new one. It already has what ICE67 needs: file a.txt belongs to CompA, and CompB is a separate component. I add a Shortcut row S1 with directory INSTALLDIR, name s1, component CompB and target "[#a.txt]", leaving the remaining columns null. A formatted file reference as the target, rather than a feature name, makes it a non-advertised shortcut. Because the shortcut sits in CompB and its target file sits in CompA, the check should fire. I rename the test to ChecksFindFileShortcutControlAndConditionFaults so the name still says what it covers.

Things I need to confirm. The number of values passed to Add must match the Shortcut table's column count, and Add must create the Shortcut table if the form lacks it. I need to look at how Add handles a table that does not exist yet. The save-and-reopen step matters, since the file lookup from "[#a.txt]" probably depends on linked tables. The new assertion pins the full ICE67 error text, naming S1 and ending with "Table: Shortcut, Column: Shortcut, Key(s): S1;". The extra row must not disturb the existing assertions. The only negative check is about ICE17 and Pic1, so that should hold.